Callers cannot send a message through one chosen notification channel such as LINE alone, and the LINE sender only respects the global notification switch rather than its own LINE setting. A user who turns LINE off should get no LINE messages.

Right now `LineNotification.SendAsync` reads the user settings and returns success when `EnableNotification` is false. That means LINE follows the master switch and ignores any per-channel choice. I am switching the check to `EnableLineNotify`, which probably already exists on the settings type, though I still need to confirm that. The disabled case should keep returning `Result.Success`, so a muted LINE channel still does not count as a failure.

The `INotifications` contract is gaining a typed `SendAsync<TService>`, with one marker interface per channel, and this class has to implement it. `LineNotification` is the LINE channel only, so I compare `typeof(TService)` against the LINE marker. On a match I delegate to the existing `SendAsync`, so the toggle, logging and exception handling are reused. For any other type I return a failure naming the requested service. I prefer that to a silent success because a Telegram request silently dropped here would look delivered.

`NotificationManager` and the DI registrations also need updating, so that every `INotifications` variant resolves to the single manager.

Tests should cover three cases:
- A typed send for LINE reaches the HTTP path.
- A typed send for Telegram or Teams fails with the "not found" message and makes no request.
- With `EnableLineNotify` off, the send succeeds without posting.